Color attribute variables can't be fully used from .NET. Reading the value is gated on the wrong kind: it is allowed only for indirect variables and refused for direct ones, which are the ones that actually hold a value. There is also no way to set a value, no way to get or set the default that indirect and keyed variables fall back on, no way to create each kind of variable from managed code, and no way to resolve a variable against an attribute set. Color variables should offer the same complete surface that string, symbol and font variables are getting.

The Color attribute variable wrapper today exposes a read-only Value whose guard throws unless kind_ is AttributeVariableKind.Indirect. After that check it calls attributevariable_getcolorvalue on the native pointer. That is backwards. A direct variable carries a literal value. An indirect variable carries only a key, and a keyed one carries a key plus a table. So callers with a direct color variable get "does not have a value", while indirect ones reach a native read that has nothing sensible to return. The string wrapper has the same inverted guard, and the symbol wrapper still checks a Literal kind. The root need is one consistent model: Direct has a value, Indirect has a key, Keyed has a key and a table, and the last two may have a default.

I'll flip the Value guard to Direct and add a setter with the same guard that writes "value" through NativeAttributes.Set. I'm keeping the existing native getter for reads because it already works for a direct variable. For defaults I'll add a DefaultValue property. Its getter checks HasDefaultValue() first and throws "Default value has not been set." before reading "default". Its setter accepts only Indirect and Keyed and throws for anything else. I could have folded the default into Value for indirect variables, but that blurs the distinction the whole change is trying to fix. Keeping them separate also matches the string, symbol and font wrappers, so the base class contract stays uniform.

Construction goes through overrides that call NativeAttributes.NewDirect, NewIndirect and NewKeyed. The indirect and keyed ones each have an overload with a default value. The keyed ones also pass colorkeyvaluetable_dotnet_class() so the table gets the right managed type. Each constructor then calls the matching InitDirect, InitIndirect or InitKeyed. The kind selectors come from Module1 helpers whose names (kwq, kwp, kwo) are unclear. I need to confirm each maps to the intended color kind, since a swap would fail silently. Resolution goes through TryGetValue on an AttributeSet, delegating to NativeAttributes.TryGetValue with the AsColor converter. When nothing resolves it returns false with Color.Empty.

The edge cases are mostly about the kind guards. Value on a non-direct variable must throw on both get and set. DefaultValue must throw on a direct variable when set, and on any variable without a default when read. The cast of the boxed object to Color assumes NativeAttributes hands back a boxed Color. That probably needs a look in the marshalling helper. Callers that relied on reading Value from an indirect variable will now get an exception, so any usages in the rest of the project need checking and moving to TryGetValue or Key.

Tests should pin down several things. Value should round-trip on a direct variable and throw for the indirect and keyed kinds. DefaultValue should round-trip on indirect and keyed variables, throw when unset, and refuse to be set on a direct one. Each constructor should produce the expected kind, and keyed variables should expose a color table. TryGetValue should return the direct value, resolve an indirect key present in the attribute set, fall back to the default when the key is absent, and return false with Color.Empty when there is neither.